Printing and rendering a large SollaDex document slowly eats GDI resources. The static drawing helpers create pens, brushes, fonts, string formats, image attributes and Graphics objects on every call and never release them. Over a long print job or repeated redraws, the process runs short of GDI handles and may fail or slow down. The wanted outcome is that every helper frees each drawing object it creates once it is done with it. Output must look exactly the same: same colours, fonts, positions and rotations.

The drawing helpers in this namespace are static and are called once per cell, strip or label. Each call builds fresh GDI+ objects. The border and fill helpers make a black Pen and a white or coloured SolidBrush. DrawLine makes a thin Pen. The text helpers make a StringFormat and a bold "Helvetica LT Condensed" Font, and pass `new SolidBrush(...)` straight into DrawString. The multi-line helpers make a bold `f1` font for the first line. The image-adjust routine makes a Graphics from the target bitmap and an ImageAttributes. The page-number routine makes `printFont`. None of these are disposed. They all wrap native handles, so they sit around until finalization. Under heavy printing the finalizer can fall behind and handle counts climb.

The simplest fix that keeps the code recognisable is to hold each created object in a local and call Dispose at the end of the method. For the inline `new SolidBrush(color)` arguments I first store the brush in a local so I have something to dispose. Where the colour is always black, I switch to `Brushes.Black`. That is a shared system brush, so it must never be disposed, and it removes an allocation. I considered `using` blocks, which would also cover exceptions. But many of these methods mix Save/Restore of graphics state with several objects created at different points. Wrapping everything would nest and reindent a lot of drawing code. Explicit Dispose calls after `g.Restore(ss)` keep the change small. The cost is that an exception in the middle still leaks, as it does today.

The hatched fill helper needs care. It creates a brush, then in the hatch branch reassigns `bush` to a HatchBrush. The first brush has to be disposed before the reassignment, or it leaks even after my end-of-method Dispose. In the multi-line text helpers I hoist one brush above the optional bold-first-line branch so both DrawString calls share it. I dispose `f1` inside the branch right after its last use. The font passed in as `f` belongs to the caller and must stay alive. The same goes for `g`, except in the image routine, where the Graphics is created locally from `adjustedImage`. There I dispose both the Graphics and the attributes before returning the bitmap. The bitmap itself goes back to the caller and stays undisposed.

I have to be careful with what I dispose. Any `sf` created in a helper is safe to dispose. If some helper receives its StringFormat from outside, it should probably not be disposed, and that needs a look at each method's signature. In the bold-then-black text helpers, the local font created for the thicker print pass is disposed after Restore. The caller's `f` is not.

Nothing outside these helpers needs to change, since their signatures stay the same. Callers that also leak (for example, whatever creates the resized source image) still need a separate look, but that is out of scope here.

For testing, rendered output should be pixel-identical before and after. I would draw each helper into a bitmap and compare against a baseline, covering both the hatched and plain fill branches and text with and without a bold first line. A second check should call the helpers many thousands of times in a loop and assert that the process GDI handle count stays flat rather than growing. It should also confirm that no ObjectDisposedException appears when `Brushes.Black` is reused across calls, which guards against anyone accidentally disposing the shared brush.